Right now the loading service has to be driven entirely by hand. Files put into its input folder stay there until something loads them explicitly. The configured hours for rebuilding the index and for importing users from Active Directory are never acted on. A deferred request to index, DoUploadIndex(false), starts a separate background job each time it is called, so repeated requests can stack up.

The service should look after itself:
- pick up finished files from the input folder, load them and remove them;
- run indexing and the AD import at the configured hours, once per hour;
- merge deferred index requests into a single run;
- stop cleanly on Dispose.

At present the service only ensures that InputPath exists and then waits to be called. DoUploadIndex(true) runs _uploadIndex on the caller's thread. DoUploadIndex(false) hands the same call to ThreadPool.QueueUserWorkItem, so every deferred request becomes its own pool item. IsUploadRegim reports only whether m_Upload is set, which means a request still waiting in the pool is invisible to callers. Nothing reads the input folder, and nothing looks at the loading configuration's schedule hours.

I want one periodic driver that does all of this, a System.Threading.Timer firing every TickPeriod milliseconds. Each tick does three things in order:
- loads every file in InputPath through LoadFile and deletes it;
- checks whether the current hour appears in UploadAdUsersHours or UploadIndexHours and, if it does, runs DoLoadAdUsers or marks an upload as needed;
- if an upload is needed, clears the flag and calls _uploadIndex.

DoUploadIndex(false) then only sets m_NeedUpload. Several requests made before the next tick collapse into a single indexing run, and the run happens on the timer thread rather than on a new pool item. IsUploadRegim also has to report a pending request, otherwise a caller could think indexing is finished while a run is still due.

There are a few edge cases. A file still being written must not be read half-done, so I skip any file whose last write time is within the last second and let a later tick take it. A timer callback can overlap the previous one when loading or indexing takes longer than the period. I guard the tick with Monitor.TryEnter on a private lock object, so a second tick simply returns instead of queueing behind the first. The schedule is a list of hours, and each one must fire only once during that hour, not on every tick. I keep the last hour handled, separately for the AD import and for indexing, and skip the action when it matches. For the hour strings I accept ';', ',' and spaces as separators, ignore tokens that do not parse, and treat an empty string as "never". Any exception inside a tick is written out through ConsoleHelper so that the timer keeps running.

Disposal now has to stop the timer. Dispose disposes it and sets m_Timer to null, and the tick returns early when it sees null. A tick may already be running when Dispose is called. So after StopProcess on the current upload I take m_TickLock and then the existing lock on this, which waits for the running tick to finish before Dispose returns.

Outside this class, I probably need to make sure the loading configuration really carries the two hour settings. The example program should also be able to exercise this: its usage line lists -uploadindexhours H and -wait SECONDS, which let a run sleep long enough for ticks to happen.

Tests should check the following:
- A file dropped into the input folder is loaded and deleted within a few tick periods.
- A file modified less than a second ago is left alone on that tick.
- IsUploadRegim becomes true as soon as DoUploadIndex(false) is called.
- Several deferred calls produce one indexing run.
- The hour parser matches "3;14", "3, 14" and "3 14", and rejects empty input and non-numeric input.
- Dispose, called while a tick is in progress, returns only after that tick has finished, and no further ticks run after it.